On a curved two-girder model with 140 ft and 142 ft girders at radii 700 ft and 710 ft, the external diaphragm and external K-frame forms can refuse a station at the very end of the bay. The limit they report, the 3-decimal maximum "from 0 to 141 ft", and the default end diaphragm placed at that same value may not agree with what the forms accept. Whatever value the forms show or fill in as the bay end should itself be accepted, as it is on the mapped stations.

BayLength in ExternalDiaphragms and in ExternalKframes returns the raw minimum of each girder length divided by its SideRatio. The callers in this file round that value to 3 decimals themselves: the default second-row station on the first bay and the "must be located between the ends of the bay" message. The row check (CheckRows here, CheckEntries on the K-frame form) probably compares entered stations against the unrounded value. With 140 and 142 ft at radii 700 and 710, the bay centre line is at 705 ft and both ratios give 141 in exact arithmetic. In double arithmetic the quotient can fall a hair below 141, so 141, the number the form itself shows, is rejected.

I could add a tolerance at each comparison, but the rounding would then live in several places and could drift apart again. I would rather round once inside BayLength, to 3 decimals, because the mapped girder stations are rounded to 3 decimals too. The default value and the message then call BayLength directly, and every consumer sees one number. The rounded limit can exceed the true one by under half a thousandth. That is within the precision the mapped stations already carry, so it should not place a frame off a girder. I will document the 141 ft example in the doc comment, and the K-frame form needs the identical edit.

A test should build that curved two-girder model and enter 0, 70.5 and 141 as diaphragm stations on the first bay. It should assert that no error message appears, and do the same for K-frames, then check the mapped Y values and that the data survives save and reopen.